When a username check succeeds, the green "The UserName is free! You can proceed further !" message should stay visible for a few seconds before the client logs out and returns to the login scene. Right now the logout happens immediately, so the message is never readable.

In the success branch, the handler sets errorText to green with the free-username message, starts the GiveSomeDelay(3.0f) coroutine, and then calls sfs.Send with a LogoutRequest on the next line. StartCoroutine does not block. It only schedules the coroutine, so the logout goes out in the same frame. OnLogOut then disconnects and loads the login scene before anyone can read the text. The coroutine waits three seconds and does nothing afterwards, so right now the delay has no effect.

The fix is to send the logout from inside GiveSomeDelay, after the WaitForSeconds yield, and to drop the direct send from the handler. The existing comment claiming the logout is "sent immediately" also needs rewriting. I'm keeping the coroutine rather than using Invoke because it is already there. One edge case to check: if the object is destroyed during the wait, the coroutine stops, and if the connection drops, sfs may be disconnected, which I should probably look into. A test should confirm the message is still visible until about three seconds have passed, and that exactly one logout request is sent after that.